Server calls made through this communication helper lose the server's answer. A GET reads the body and then drops it. A response body that deserializes keeps only its errors. Callers get an empty result. The app should also be able to send every request to a different host, which is set when it starts, so results carry real data.

Right now the GET branch calls GetStringAsync and, when the string is not null, only sets ConnectionTimedOut to false. The body never reaches the returned T. In the other branch the content is deserialized only when it contains both a brace and "Errors", otherwise a new T is used. After that only match.Errors is copied into t, and only when HasErrors is true. So every other field of the response is thrown away. I want to deserialize the GET body into T, falling back to the existing t when the result is null. In the other branch I want to return match itself instead of copying its errors.

Before the HttpClient is created, I'll rewrite request.Url through ServerSetting.Apply. It keeps the path and query and swaps the host only when Server is set, so behaviour without the setting stays as it is.

Tests should check that a JSON GET body fills T, and that a "null" body still yields a T. They should also check that content with both a brace and "Errors" yields the full deserialized object rather than just its errors, that other content yields an empty T, and that URLs are rewritten only when Server is non-empty.